The observation engine builds its private instrument runtime using a single switch that turns off published updates. That switch no longer says which parts of the runtime are off. The engine must still get market state only from the events it replays: no account snapshots and no live market data.

In its constructor, StrategyObservationEngine creates an InstrumentRuntimeCoordinator with the clock and publishUpdates: false, and a comment explains that market state comes only from replayed events. The coordinator now probably splits that single flag into separate controls: one for account snapshots and one for market data. The call has to follow that split, or it will not compile, or it will quietly fall back to defaults that could bring live data into a replay. I pass accountSnapshotsEnabled: false and marketDataEnabled: false, and I reword the comment to name both. I do not try to keep some kind of single "no publishing" shortcut. Naming each channel makes the intent clear at the call site.

The FTF branch and the earlier validation are not affected. I still need to check what the new parameters default to and whether anything else in the coordinator is on by default. A test should build the engine, replay some events, and confirm that all market state comes from those events and that no snapshot or live feed ever starts.